Several tests in MESS.Tests check that the utilities form's server tree holds exactly one node by comparing the node count to 1. xUnit's analyzer flags this pattern. The tests should use xUnit's idiomatic single-element assertion instead, so they build cleanly and give clearer failure messages.

Three places in these form tests call cmdDelete_Click or cmdDefault_Click. Each then asserts Assert.Equal(1, Tree(frmUtilities).Nodes.Count). xUnit's analyzer prefers Assert.Single for a collection-size check of one. On failure, Assert.Single reports the collection's actual contents, not just two mismatched numbers. Switching to Assert.Single(Tree(frmUtilities).Nodes) keeps the same intent: the tree has exactly one root node after the delete or default action.

Nodes is a TreeNodeCollection, which is a non-generic IEnumerable. Assert.Single has an overload that takes a non-generic IEnumerable, so it should bind without a cast. I keep the following Nodes[0].Text assertions ("NewServer", "db1") unchanged, because they check which node survived and not just how many. Assert.Single does return the element, but only typed as object on that overload. Indexing afterwards stays clearer than casting the return value. No production code is touched, and the tests' behaviour is the same.